The preferences API and the super-check-partial settings carry misspelled names: the getter is spelled "GetUserPerferences" and the form flag "showResultsOnSeperateForm". Every settings loader across the project repeats these typos. That makes the code harder to search and invites new misspellings. The names should be spelled correctly everywhere, and stored settings and runtime behaviour should stay exactly as they are.

Today SuperCheckPartial exposes a static flag named showResultsOnSeperateForm. ListPartials reads that flag to decide whether to skip in-place results, and LoadSettings fills it from prefs.GetUserPerferences. The preference key behind it is already spelled correctly as "SCPShowResultsOnSeparateForm", and so is the write side, UpdateUserPreferences. Only the C# identifiers carry the misspellings. I will rename the field to showResultsOnSeparateForm and switch the reads to GetUserPreferences. Every string key and default value stays unchanged, so existing saved preferences keep loading the same way.

This is a project-wide rename, not a local fix. The method itself on UserPreferencesGeneric probably has to be renamed as well, along with every caller. That includes the voice, API, web-upload, network and logging loaders. The voice settings saver also reads SuperCheckPartial's flag, so it needs the new field name. I could add a correctly spelled wrapper and keep the old method, but that would leave both spellings alive. A clean rename with no alias is better, and the compiler will catch any caller I miss. A test should confirm that a preferences store written before the rename still loads the same SCP values and the same other settings.